When a C++ class declares variables right after a nested struct body, as in `struct { int x; } pos;` or `struct Point { ... } a, b;`, the Java output keeps the names stuck to the closing brace as `} pos`. That is not valid Java. Each of those names should become its own public field of the enclosing class, typed by that struct and initialised with `new`. Anonymous structs should get predictable generated names.

Right now, when the declaration pass reaches a line whose closing brace ends a nested type, only the typedef case is rewritten. A plain `} pos;` or `} a, b;` passes through unchanged and comes out as broken Java. I plan to add a branch for the case where a type has just closed (`closedType` is set with `BraceCount` 0) and names follow the brace (`typedefNames.Length > 0`). The branch cuts the line at the brace and inserts a new line after it. That line joins a type prefix, built from the line by a helper whose name is unclear, with the trailing names. The existing field handling then treats it as an ordinary declaration and can split `a, b` into separate fields.

Anonymous struct naming in `_g903` currently probes `FindType` with a scope prefix and registers a placeholder type. I want to replace that with a simple counter, reset in `_g905`. The first anonymous struct keeps its base name and later ones get 2, 3 and so on. This is probably easier to keep consistent with the inserted declaration line. The test should pin down four things: the anonymous struct becomes `AnonymousClass` with `pos = new AnonymousClass()`, `Point a` and `Point b` become separate fields, `int id` is unaffected, and `} pos` never appears.